The polymorphism kinds go by different names in different parts of the code: Abstract, FixedType, Disabled, and a misspelled Concreate. Because of this, the complex-value serializer and the size estimators disagree about what counts as a concrete value, and the serializer's own comments and error message contradict its checks. I want one consistent vocabulary of concrete, one-of and any-of kinds, so that schemas, serialization and size estimates all agree on when a type id is written.

Right now `DetermineInformationObjectScope` treats any value whose polymorphism is not `Abstract` as concrete. When such a value sits in a collection, it throws "Polymorphic collection can only contain concrete value!", so the condition and the message point in opposite directions. After that it gives `Collection` scope to any collection that is not `Abstract`, and it compares the first typeid only for `FixedType`. The array and map `EstimateSize` methods test against `Disabled`, and the schema parser defaults to `Concreate`. These four names can't all describe the same idea. I'll turn the serializer's checks around `Concrete`. A value that is not `Concrete` is polymorphic: it is rejected inside a container and gets `Single` scope otherwise, which matches the message. A collection that is not `Concrete` gets `Collection` scope, and the single-typeid comparison moves to `OneOf`.

I could keep `Abstract` and flip the comparisons instead, but the schema side already thinks in concrete, one-of and any-of terms, so I'll follow that vocabulary. The size estimators need to compare against `Concrete` too. The parser's `NA` placeholders should become `CONTEXT_SINGLE` and `PrimitiveDataType.None`. Tests should check that an any-of map keeps its polymorphism through conversion, that a polymorphic element inside a collection throws, and that a null collection type gives `Single`.